On the MRV emissions screen, registering or updating with an empty numeric field, such as diesel or the quantity of one fertilizer, still reports success. The data is never fully stored. Users need to see "Error al Registrar" instead, so a half-filled record is not taken as saved.

In the MRV emissions form, the method that copies control values into obj_EE reads things like Dxne_KGlechedia.Value.Value inside a try with an empty catch(Exception). A second block, near the end, also swallows exceptions. When a NumericEdit is null, .Value.Value throws, the empty catch hides it, and the caller in Dxbtn_RegistrarEmision_Clicked carries on to its success message, "Registro Ingresado Correctamente". My fix is to rethrow with a bare throw in both catches. That lets the failure reach the handler, which probably already shows "Error al Registrar" on an exception, though I still need to check that for both the register and update paths. I'm not adding null checks field by field, because rethrowing covers every field at once.

The test should pin three things. An empty Dxne_Diesel on register gives the error. The same form then registers correctly once the value is filled in. An empty Dxne_NF_Cantidad3 on update also gives the error.